The rectangle zoom code in the charting view no longer builds. The object that tracks the drag line (`analn`) no longer exposes its start and end points under the names this view uses. All four zoom modes depend on those points: free rectangle, about the X origin, about the Y origin, and about both origins. Until this view reads the points through the members the type actually offers, the view cannot be built and rectangle zoom is unavailable. Behaviour must not change. Rectangles must anchor, mirror and size exactly as they do today.

This view computes the zoom rectangle in pixels from a drag. It reads two points from `analn`: the drag start (`m_ptStart`) and the drag end (`m_ptEnd`). When the zoom is about an axis's `m_dZoomOrigin`, it takes the origin's pixel position from `GetPixelLocationValue`. It sets the far edge (`iX2` or `iY2`) from the end point when the origin lies before it. It then measures the absolute distance from origin to end point. For the X axis it subtracts the end from the origin. For the Y axis it subtracts the origin from the end, because screen Y grows downward. The following sign flip makes the order of subtraction irrelevant. In the free `HorizontalAndVertical` mode, the rectangle is anchored at the start corner and extends toward the end by `width` and `height`. In the two single-axis modes, one dimension is centred on the zoom origin and the other is anchored at the drag start.

The build fails because the drag-line type now exposes its start point as `anaru` and its end point as `anarv`. The old field names are gone, so every read in this method no longer resolves. Nothing about the geometry is wrong. Only the member names are.

The narrowest fix is to point each access at the new member: start to `anaru`, end to `anarv`. Everything else stays as it is: the comparisons, the casts to int, and the `width`/`height` arithmetic. I could add a pair of old-named properties on the drag-line type as a compatibility shim. That would leave two names for the same data and hide the mismatch rather than resolve it. I could also wrap the points in local variables at the top of the method. That would be tidy, but it changes the shape of code I am not otherwise touching. Renaming the accesses in place keeps the method as readable as it was.

The real risk is crossing the two points. The names are unclear and differ by a single letter, so swapping start and end in even one branch would still compile. The rectangle would then anchor at the wrong corner, or measure the origin offset from the start instead of the end. I need to map consistently: `m_ptStart` becomes `anaru` and `m_ptEnd` becomes `anarv`. I should then reread each comparison against its comment. The single-axis modes compare in the opposite order from the free mode (end against start instead of start against end). That ordering has to survive exactly, including which branch assigns `iY2` from the start point. The strict less-than comparisons should also stay strict, so a zero-length drag on an axis still takes the `else` branch.

Other files probably still read the old names: mouse handlers that set the points, drawing code for the rubber-band line, and anything that resets the drag. Those need a search for `m_ptStart` and `m_ptEnd` across the project. I should also check that the new members are the same point type with public or internal access, so `.X` and `.Y` keep their float semantics and the int casts truncate as before.

A test should drive a drag in each of the four quadrants for every `RectangleZoomMode` and check the resulting `iX1`, `iX2`, `iY1` and `iY2`. The start corner must stay fixed in the free mode. The centred dimension must stay symmetric about the zoom origin in the single-axis modes. In the origin modes, the far edge must come from the drag end and the extent from the absolute origin offset, whichever side of the origin the drag finishes on. Comparing these values against the current results for the same inputs would catch an accidental start/end swap.